New decal nodes start out with defaults that refer to enum members being retired: a Left winding, camera-space plane coordinate mapping, a cutout mask and surface facing. A newly created decal should instead start with clockwise winding, orthographic mapping, an embedded alpha mask and front facing, so that fresh decals use the renamed enum values.

Right now the decal node's constructor sets Winding to Winding.Left, DecalCoordinateMapping to TextureCoordinateGenerationEnum.TCGE_Plane_CAMERASPACE_POSITION, DecalImageMaskType to DecalMaskType.eCutoutMask and DecalFacingType to DecalFaceType.eSurfaceFacing. Those prefixed, oddly cased members are probably being replaced by cleaner names in the enum definitions. That means the defaults have to point at Winding.Clockwise, TextureCoordinateGenerationEnum.Ortho, DecalMaskType.EmbeddedAlphaMask and DecalFaceType.Front. I keep the other defaults as they are: MaximumProjectionDepth 0.1, EnableAutomaticReprojection on, ProjectionMappingHeight 1.0, Opacity 1.0 and LockDecalAspectRatio off.

I'm not certain every new value maps one-to-one onto the old one. Left versus Clockwise and cutout versus embedded alpha may change behaviour rather than just the name. I still need to check the enum files and any serialization code, since existing projects may store the old member names or numeric values and need a mapping when loaded. Every other reference to the old members also needs updating. A test should construct a fresh decal node and assert each of the four defaults. It should also load an older project to confirm the stored values still resolve.